Clicking a trash can in the house (the plain, cat and rabbit variants) and choosing to use it does nothing useful today: no recycle form opens. Players should be able to use a trash can from the furniture panel to recycle bag items. The server also needs to know which furniture is doing the recycling.

The furniture panel's use handler switches on the furniture's ID. Doorplate, blackboard, piano, treasure cabinet, desk and bookcase each open their own form, storage furniture opens the storage panel, and crafting machines open the make list. The trash can IDs have no case, so using a trash can falls past all of these. Whatever the later code does with unlisted IDs, it is not the recycle form. I'll add a case for gSpecialIDConst.TrashCan, TrashCanCat and TrashCanRabbit, next to the BookCaseID case. Like the bookcase, it returns after opening the form.

Unlike the bookcase, the trash can form has to know which furniture opened it. The recycle packet ends with a furniture word, so before Appear I set TrashCanForm.mwTrashCanFurIdx to cFur.FurIdx. I also update the class summary to list the trash can. A test should boot with a stack in the bag, use the trash can furniture, and check that the form opens. It should then pick a quantity, recycle and confirm, and expect 155/1 with bag slot, count and the furniture index. Last, it should check that the server's reply updates the cell's quantity.